The critical path report's factory-wise view does not credit an order's quantity to the factory (unit) of its work order. A user choosing the factory option should see each order's quantity under the unit its work order belongs to, in the right month. That view needs to be trustworthy for planning.

The existing test already checks the buyer-wise layout: for ZARA 94 the 1200 lands in Apr-2026, with empty cells for Jan to Mar and for May and Jun, followed by the row total. The factory-wise path, reached through the RadioButtonFactory option and CmdPrint_Click, has to work out the unit from the work order. That link goes through tblWoHdr, joining on OrderId or Ipono to reach UnitId. I expect the current grouping is probably wrong or empty for this case, so the report logic behind the factory option still needs a look to make sure it resolves the unit that way.

For the test, I insert one work order tying order 94011 / Ipono 9401 to unit 1, which should show as MAIN UNIT. Then I switch to factory mode, print again inside Answering to handle any prompts, and assert that the MAIN UNIT row has three empty cells for Jan to Mar and then 1200 in Apr. That pins the month placement as well as the unit attribution.